The season 3 level buttons in the menu never show whether a level is open or closed. Deleting the save does not refresh the menu icons until the player leaves and comes back. Level2 should keep its sky's fixed midday hour instead of a random one, while weather still varies. The pause screen should locate the reflection light itself when none is assigned. Tests need to cover all of this.

The test scene builder gives Menu_RCS real images only for seasons 1 and 2. It fills LevelS3 through LevelS9 by reflection with empty arrays, so the new season 3 sprite loop in Menu_RCS would index past the end. I build LevelS3Image the same way as the other two seasons, eleven pictures under SesonPanels[2], and drop "3" from the reflection list. With DELETE_SAVE now resetting the fields as well as PlayerPrefs, the test can check that all three seasons show closed icons straight away, without the garage round trip. It can then check that clicking a season 1 level after the delete leaves the player in the menu.

Two other fixtures change. PauseRCS had its null check inverted, so the builder was pre-assigning LightSunReflect to cover the inverted lookup. I stop assigning it so the fixed lookup in PauseRCS actually runs. I still need to confirm that some object named LightReflect exists in that scene for GameObject.Find, or the lookup throws. For weather, Random_hour is set to 1 for every level. I keep 1 for non-winter scenes and use 0 when winter is nonzero, which is how Level2 is built, so it keeps its sky's hour of 12. A test should assert hour 12 with Pogoda.Night equal to 1, no street lights (Stolb1), and a seed-driven Random_Pogoda and fog distance.